Storage references do not keep their proxies alive correctly. A copied reference should be one more owner of the proxy, and releasing one owner should leave the others working. Today copies and releases can free a proxy that is still in use, so later access fails.

`CopyStorageRef` copies the raw pointer into the target slot and then calls `ReleaseProxy` on it. A copy should add an owner, as its own summary says, so dropping a reference there looks backwards. `ReleaseStorageRef` calls `DestroyProxy`, which by its name tears the proxy down no matter how many other slots still point at it. Probably the counts go wrong in both directions: a copy and then a release of either slot leaves a dangling pointer. I could just swap in the right proxy calls. Instead I want storage refs to go through the same retain/release helpers as the other native handles, `CopyRetained` and `ReleaseNativeHandle`, so the ownership rules live in one place.

That relies on a `StorageRef` having the same layout as a `HandleFp`, one pointer-sized word, and I still need to confirm that. The old code skipped null pointers. I have to check that the helpers also accept a zero slot, and whether `CopyRetained` releases the target's old value or just overwrites it like before. Zeroing the slot after release stays. A test should copy a reference, release one slot, and then use the other. It should also release an empty slot and check that the slot reads zero afterwards.